When a sale line triggers a quantity promotion, the bill's total and quantity come out wrong. Lines that are already on the bill are handed back unchanged when the promotion threshold is not met, and they get counted a second time. Price-edited items without a barcode also lose track of the quantity already saved. The minimum-quantity check looks at a running figure that does not include the item just scanned. Card-price rows can also be mistaken for the member card discount. Totals, quantities and promotion decisions must match what is actually on the bill.

The final bill update works the same way for total and quantity. It takes Bill.total, subtracts each returned row's sum_sell1, and adds each row's sum_sell. Bill.amount is handled the same way with amount1 and amount. That only works if every row in lXdic_salesitems carries what it contributed before. Two paths break this. In the quantity-promotion branch, when ldc_amou is below both MINAMOU_BUY and MAXAMOU_BUY and the bill type is not "商品二次打折", the existing lines in lXitem go back into lXdic_salesitems as they are. Their sum_sell and amount are added on top of a total that already includes them. The no-barcode path sets amount1 to 0 even though the line already has a saved quantity, so that quantity is counted twice as well.

I want a second "previous contribution" pair, sum_sell0 and amount0, next to the existing sum_sell1/amount1. The final sums will subtract sum_sell1 + sum_sell0 and amount1 + amount0. I am not overloading sum_sell1 and amount1, because the no-barcode comment says they must keep the original values for the insert's key requirements. Changing what they mean there is risky. For the lXitem rows I set sum_sell0 = sum_sell and amount0 = amount just before they are added back, so the net change for those lines is zero. For no-barcode items I read amount from salesitems for Bill.id and li_line into amount0. Newly split rows (xdic_item_new in both split branches) get explicit zeros, since they did not exist on the bill before. Rows that never receive these keys depend on GetDecimal returning 0 for a missing key. I believe it does, but I should confirm that before relying on it.

The disable check in the promotion loop currently compares ldc_amount0 with MINAMOU_BUY. ldc_amount0 is reset to 0 in the fall-through branch and does not clearly include the item being added. That can disable a promotion that the current scan actually qualifies for. The question I actually need answered is whether the accumulated quantity plus this item reaches the minimum. So the check becomes ldc_amou + xdic_item_return.GetDecimal("amount") < MINAMOU_BUY. This is a strict less-than, so an exact match at the minimum still keeps the promotion.

The card-price merge adds lXdic_r2's rows into lXdic_r1 and then leaves lXdic_r2 filled in. Later, lXdic_r2.FirstOrDefault() is treated as the best card-type discount. The existing comment already warns that in this case the rows lack spfw. Setting lXdic_r2 to null right after the merge means the later code only sees a real card-type discount when SYS_VIPZK filled it. I'll update the comment to say it is null otherwise. The merged rows are still in lXdic_r1, so card prices still compete in the sort.

For edge cases, lXdic_r2 may already be null or empty before the merge, and nulling it then is harmless. The salesitems lookup assumes the line exists. If it does not, what GetDecimal returns for a missing row needs a look. Weighed items (isplu 1) still add one to itemnum whatever their weight, and that part does not change.

Tests should cover several cases. A bill with existing lines that fails the threshold must leave total and amount unchanged apart from the new item. A split that creates a new line must add only that line's values. Editing the price of a no-barcode line must not double its quantity. A scan that brings the running quantity exactly to MINAMOU_BUY must keep the promotion enabled. And with card prices present but SYS_VIPZK off, no card-type discount must be applied.